In the test template wrapper, unsubscribing from UpdateReferencePostValidationEvent has no effect. Each handler someone adds keeps being called for every later reference update, even after they remove it. Tests that subscribe, unsubscribe, and subscribe again can see duplicate calls or stray side effects. Removing a handler should detach it from the wrapped implementation's event, the same way it works for an ordinary .NET event.

Right now the event's add and remove accessors each call ConvertEventHandler. That method builds a new lambda every time it runs, adapting the inner NetStandard UpdateReferenceEventArgs into the local args type by copying FileName. Delegate removal compares target and method. Two separate lambda instances that capture the same handler are different closure objects, so the -= on _impl never finds the delegate the += put there. The existing comment even admits that a handler once added stays attached.

I want add and remove to produce the same wrapper instance for a given handler. The simplest way is a per-instance Dictionary from local handler to wrapper. ConvertEventHandler returns the cached wrapper when one exists, and otherwise creates one and stores it. Null keeps returning null before the lookup, so the dictionary is never keyed on null. Because the same wrapper is reused, adding one handler twice subscribes it twice, and removing it twice detaches both, which matches normal event semantics. One cost is that removing does not evict the cache entry, so the wrapper stays referenced for the template's lifetime. That is acceptable for a test fixture. The dictionary is not thread-safe, but test subscription is probably single-threaded. The FileName-only mapping stays as it is. A test should add a handler, remove it, trigger an update, and assert the handler is not called. It should also cover add twice then remove once, expecting one call.